City walkers are currently matched to buildings by a single start building. The walker master data now lists several buildings each walker can appear at, so a walker whose first building the player lacks is dropped even when the player owns another building it can appear at. Walkers should be kept whenever any of their listed buildings is owned. The unique walker group probabilities now live under the city walker options in the masters, so the roll must read them from there. Bonus sneaker bookkeeping should keep working without mutating the list through its public view.

Right now `Filter` keeps a walker master only when `validBuildingMasterIds` contains its `StartBuildingMasterId`. That set comes from the master ids of the player's buildings. The walker data now gives a collection, `AppearanceBuildingMasterIds`, and one id is no longer enough. A walker that can appear at three buildings has to survive the filter if the player owns any one of them. So the check becomes "any appearance id is in the valid set". The comment above the set needs rewording to match: walkers that appear at none of the owned buildings are filtered out.

The collection may be null for walkers that have no appearance buildings set, so I wrap it with `EmptyIfNull` before calling `Any`. A null or empty list then simply fails the filter instead of throwing, which is the same outcome a start building the player doesn't own gave before. `Filter` already normalizes only when the result has items, so a pool emptied by the stricter data is still never normalized. The single-player tutorial path only picks ordinary citizens. It goes through the same filter, so I don't expect it to need separate handling.

The unique-group roll in the lazy `models` query reads `Parent.Masters.UniqueCityWalkerGroupProbabilities`. Those masters now sit under `CityWalkerOptions` as `UniqueCityWalkerGroupProbabilityMasters`, so I point the query there. The probability math stays as it is: 1/10000 units compared against `_random.NextDouble()`, evaluated when the foreach enumerates.

For bonus sneakers, the field is typed as `INotifyItemChangedInventory`, while the code calls `Reset`, `Add` and `Remove` through the `BonusSneakers` accessor. That accessor should probably expose only the observable view, so I retype the private field as the concrete `DictionaryInventory` and do all the mutation through `_bonusSneakers` directly. I prefer this over casting the interface back to the concrete type at each call, or widening the public surface. Consumers keep subscribing to the interface while the model owns the writes. I still need to check how `BonusSneakers` is declared and whether anything outside this model mutates it.

Tests should pin down a few cases. A walker listing several appearance buildings, where only the last one is owned, must be kept. A walker whose list is null or empty must be dropped without an exception. A walker whose buildings are all unowned must be dropped. The unique-group roll must read the relocated masters, with probability 10000 always selecting and 0 selecting only when `_random.NextDouble()` returns exactly 0. Initializing bonus sneakers must clear the list before repopulating, and adding then removing an item must release its reserved position in `_usingBonusNodePositions`.